The start-up code in GameManager and the shared game data classes carry misspelled names, such as API_Chaeck, FinichVersionCheck, ResouceOblective and a placeholder local called defa. The local save key "game_data" is also typed out by hand in the first-launch path. These make the code harder to read and search, and a hand-typed key can drift from the one the rest of the game uses. The names should be spelled correctly and read clearly, and that key should come from one place. Start-up behaviour, including the boot tests, must stay exactly the same.

GameManager moves out of FIRST_API_DO only when two things are true: GameDataManager.FinichVersionCheck, and the private flag API_Chaeck. OnCallbackFirstApi sets the flag last, after it has set the resource path and created the texture folders under persistentDataPath, so LOAD_COMMON_RESOURCE never reads start_up_json before it is in place. That ordering is right. What is wrong is the spelling. Searching for "version check" or "api check" misses these names, and the comments that explain the gate repeat the typo. ResouceOblective names the persistentDataPath root in a way that says nothing about what it holds, and defa only holds the English fallback text for the damaged-data popup.

The fix is a pure rename. I considered keeping the old public property as a forwarding alias, but FinichVersionCheck is a static property inside the project, and all of its callers can be updated together. An alias would keep the bad spelling alive. API_Chaeck is a private field with no serialize attribute, so Unity probably never stored it in a scene, and renaming it affects nothing outside this class. I rename the local to pLocalRoot to match the p-prefix used for locals such as pForm and pOldJson, and I call the fallback string english, which is what it is.

For the first-launch branch, I replace the literal "game_data" with NoahSystemManager.GAME_DATA so it uses the same key as the other reads and writes of saved game data. Before relying on it, I still need to check that the constant's value is exactly "game_data". If it is not, a first-time user would have one key cleared and a different one read, and the saved-data behaviour would change without any sign. The "user_id" literal stays as it is, and PlayerPrefs.DeleteAll still runs first.

The rename reaches other files. GameDataManager has to expose the corrected property, and the comment there that describes the coroutine counter needs the same fix. BootTests waits on the property twice in its route-version test, so both calls change. While I am in GameDataManager, the same kind of cleanup applies to LanscapeRate, the heart fields (Defaultheart, TapConsumeheart, Getheart, ShareRecoveryheart, InviteRecoveryheart), the ChangeScreenOrientaion event, and the hell_after parameter in GameData. Every subscriber and reader has to follow, including RotateBgScaler and the adventure controller's OnEnable and OnDisable. Redundant casts like (int)300 and 1.ToString() go away without changing any values. The JSON key "heart_after" that goes to the server stays the same, and only the parameter name changes.

For testing, the build compiling is the main check that nothing was left pointing at an old name. The existing boot test should keep passing without any change beyond the renamed property: after the route build version is raised, it waits on the version check and then asserts on route_version_up_list and on removal of the old folder. Worth pinning down as well: on first launch the saved-data key ends up empty under the same key the loader reads, and the sequence still waits in FIRST_API_DO when the start-up reply is null.